In the BER test routine, two local variables have names that hide what they hold. `catting` holds the attenuator command for the receiver under test, and `stb` holds the bit-error count read from the demodulator or the bit sync. The names should say what the values mean, so that the attenuator setup and the pass test can be read and changed without tracing where each value comes from. Behaviour must not change.

In the attenuator section, the code picks "CATT_1" when rx is m_receiver1 and "CATT_2" otherwise, and stores that string in `catting`. It then passes the string to setObjField on m_bist with attenP (50) and a 3000 wait. The combined path also sets CATT_1 separately. Later, `stb` starts at 0. It is filled by Int64.TryParse of d.BTCE when bs is null, and from bs.BTCE otherwise. It then goes into the pass check: BER equal to 0, or fewer than 3 errors, together with BERFix. Neither name says what it holds. `stb` reads like a status byte, which is misleading right next to a check that counts errors.

I'll rename `catting` to `cattCmd`, because it is the command name sent to the BIST. I'll rename `stb` to `errorCount`. Both are method locals, so only the declaration and the uses in this block need updating. I keep `long`, the TryParse fallback of 0 and the `< 3` threshold as they are. I could rework the comments or fold the two branches into one expression, but this is meant as a pure rename, in line with the similar renames going on elsewhere. A compile plus a run of the existing BER path is enough. A test should confirm that text which does not parse still leaves 0 and passes, and that 2 errors pass while 5 retry.